Main is overloaded: the font type, the graphics device and screen size, and game-wide state such as hard mode, the current character and the text file path all live on it, so every other class reaches into Main for them. They should live elsewhere, with unchanged behaviour.

Today Main holds a Font field and a nested Font type, which other classes name as Main.Font, for example in an enemy Draw override. It also declares static device, screenwidth, screenheight, hardmode, textfilepath, currentCharacter and marathonmodedialogueoptions, plus a private brickheight constant. None of these is really Main's concern. I am making Font a top-level type in the kitty namespace so signatures simply say Font. The shared statics move out of Main, probably next to the code that reads them. marathonmode, mission and levelpath stay on Main for now, so this step stays small.

Every use of Main.device, Main.screenwidth, Main.hardmode, Main.currentCharacter and the others has to be repointed. The compiler should catch each one, because the fields disappear outright rather than being forwarded. I also want to check that nothing still relies on brickheight before dropping it. A test should pin down that text draws the same way, that hard-mode marathons still read the flag, and that the selected character carries through a level.